The health and medical code calls shift cancellation and bill creation with argument names that no longer match those services. A sick day should still cancel that day's shifts without penalty, and the urgent-care flu bill should still be a one-off charge.

When the player is sick, HealthService cancels every active shift that starts within the 1440 minutes from startOfDay by calling ShiftService.Cancel with the named argument freeOfCharge: true. For each cancelled shift it adds the note "your shift was cancelled without penalty". MedicalService adds the flu complication bill through BillService.AddBill with isUnplanned: true. Both calls use named arguments, so renaming those parameters breaks these call sites at compile time rather than quietly changing what they do. It looks like the parameters are now sick and oneTime, which probably better say why the cancellation costs nothing and what kind of bill this is. That needs a check against the current signatures.

I will keep the arguments named and not pass the bare true by position. A lone boolean among AddBill's other arguments, such as 336, false and null, would be unreadable. No logic changes: the bill id, the due day of today + 7 and the notification text stay the same. A test should check two things: a sick day cancels that day's shift with no penalty, and the flu bill appears once as a one-time bill.